The level-scene builder carries its own private copies of the small construction helpers: a root node maker, a child node maker, a one-shot particle effect and a button hookup. The shared helper class and the in-game UI builder each have their own versions of these, and the copies already differ. The shared node helper ignores the parent's layer. The in-game effect never turns looping off. Only one copy places nodes at a given position. I want one set of these builders that every prefab and scene part uses, so they behave the same everywhere and a fix only has to be made once. The built level objects must come out as they do today.

The level builder's private helpers work as follows today. Node(name, layer, position) creates a root object and sets its layer and world position. Child(parent, name, localPosition) creates an object under a parent, copies the parent's layer and sets its local position. Effect<T>(name, go) adds a ParticleSystem with a duration of 1 and looping off, then returns the added T. Button attaches a UIButtonMessage. The shared Parts.Node(name, parent) does less: it parents the object and zeroes its local position, and it does not copy the layer. The in-game UI file has a separate Effect<T>(name, duration) that sets the duration but never sets loop, and it returns the GameObject. These are three near-duplicates that have drifted apart, and the cause is just that each file grew its own copy.

I am folding Node and Child into one shared Parts.Node(name, parent, localPosition). When there is a parent, the new node takes the parent's layer. Local position is always set, and for a root object that is the same as its world position, so the spawn points, endpoints and turret shot point keep their coordinates. I considered keeping a layer parameter on the shared Node. Only four roots in the level file use a non-zero layer: ground units, the Apache, the Jammer, and strikes whose layer argument is passed through. A layer argument would clash with the optional localPosition. So those four call sites set go.layer themselves right after creating the node. It matters that the layer is set before any children are made, because children copy the parent's layer when they are created. Every Child call becomes Node with the arguments reordered to name first, then parent.

Button(button, target, function) and Effect move into Parts as public members, next to the existing Label and Sprite. Effect takes an explicit duration and keeps looping off, and it returns the GameObject, which is what most prefab registrations want anyway. The level file passes a duration of 1 everywhere, matching today. The one place that needs the component back is the tank projectile, which reads a field on GroundUnitM126Projectile, so it fetches that component with GetComponent. Blast passes its own go through. The static import of Parts lets the calls stay unqualified.

Two behaviour changes spread beyond this file. First, every existing caller of Parts.Node with a parent now inherits the parent's layer. UI roots made with a null parent stay on the default layer, so this is probably a no-op there, but the menu and in-game UI builders need a look for any parent that sits on a non-default layer. Second, the in-game UI's Effect copy goes away in favour of the shared one. Its effects will therefore stop looping, where before they kept ParticleSystem's default. I think that is the intent for one-shot effects, but it should be checked per call.

A leftover I want to avoid is an ambiguity between the two Button overloads. The shared file already has, or gains, a five-argument Button for the menu code, and the three-argument form must resolve cleanly from both the level builder and the menu builder.

Tests should pin down several things. A child node gets its parent's layer and the requested local position. A root node with a position lands at that world position. A node under a layered root set after creation carries that layer down to its children. Effect yields a non-looping system with the given duration, plus the component, on either a new or a supplied object. The tank projectile prefab ends up with both GroundUnitM126Projectile and its TrailRenderer on the same object. Button wires the target and the function name.